Code that stores values in the Obscured wrapper types is full of explicit casts such as (ObscuredFloat), (ObscuredInt) and (ObscuredBool) that add nothing. They make simple assignments hard to read. The code should assign plain values directly, and its behaviour must stay exactly the same.

In the opponent ladder getter, each local of an Obscured type is built with an explicit cast. This applies to the interpolation t, its clamped value, pr_min and the pinch diff. Other places use the same pattern: the radar line speed, the difficulty PR gap and combo count, the GetNumVariations overrides, the timing mechanic roll, and the Game moment-due booleans. The casts are redundant. Unchanged lines such as `ObscuredFloat speedMult = 1f;` and `diff = 18;` already rely on implicit conversion from the primitive type, so dropping the casts changes no semantics. It only removes noise that hides the actual arithmetic.

I keep the casts that affect the math. These are `(int)GlobalVars.Instance.RoundId/(float)opponentsList.Length`, `(float)pr_min` and the `(int)` truncation before diff is stored. Removing those would change division or rounding. Passing `barScales.Length` straight to CapNumVariations probably relies on the same implicit int conversion, but that is worth a compile check. A test should confirm that t, pr_min, diff, the PR-based attack count and the variation counts come out the same for a few round ids and PR values.